From the sales report list, double-clicking a sale or choosing "all sales" opens the lines window as a free-floating window. The list stays usable behind it, so the two can drift out of step. The lines window should be modal to the list.

There is also a wrong-number bug. Deleting a single line from a sale leaves the sale's stored cost and profit still counting the deleted line, so the report overstates them. After a delete, cost and profit should reflect only the lines that remain. This should also hold when the deleted line was the last one.

Today the list form opens `SatisRaporDetay` with `Show()` from both `gridControl1_DoubleClick` and `tumSatislar_Click`. I want both to use `ShowDialog()`. That change breaks how these tests drive the window. `Ac` fires the double-click, then picks the window up with `Ui.Acik<SatisRaporDetay>()`, and a separate `Yap` wraps the menu click in `Ui.Calistir` so the confirmation gets a Yes. Once the window is modal, the double-click call does not return until the window closes. So everything that touches the lines window has to happen inside the modal callback of `Ui.Calistir`.

I am merging `Ac` and `Yap` into a single `Yap(sec, islem, sonra)`. It opens the list and focuses the sale. Inside `Ui.Calistir` it double-clicks; in the callback it focuses line `sec`, raises `contextMenuStrip1_Opening`, and clicks `islem + "ToolStripMenuItem_Click"`. The Yes answer goes to the message box that click shows. Anything a test wants to check on the still-open window goes through the optional `sonra`. The delete test used to count the rows on the window after the fact. Now it does that count in `sonra`. The listing test gets the same treatment. The assertions on `satis`, row count, the month and the `simpleButton1_Click` behaviour move into the callback. For "all sales", I take the row count out through a local variable and compare it to the database after `Calistir` returns.

Asserting inside the callback is only worth anything if a failure there reaches the test. The helper runs the callback through `BeginInvoke` from a timer, so an exception would probably be lost today. The helper therefore needs to keep the first exception from `modal`, still close the window, and rethrow it once `act` finishes. I'll use `ExceptionDispatchInfo` so the original stack survives.

The cost bug sits in the delete-line handler. It reads `sts_tutar`, `sts_adet` and the stock id, and then computes `SUM(st_fiyat_alis*sts_adet)` and `SUM(sts_tutar-...)` over the sale's lines while the row is still there. It writes those sums to `s_maliyet`/`s_kar`, and deletes the row only at the end. So the sums include the line being removed. The direct fix is to run the `DELETE` before the two sums.

That ordering has a knock-on effect. `sts_unvan` and `sts_cari` are currently read after the UPDATE, from the same row, so both reads have to move above the delete. The other edge case is deleting the only line. The sums then come back NULL, `ToString()` gives an empty string, and an unquoted `CAST( AS FLOAT)` is a syntax error. Quoting each literal as `CAST('…' AS FLOAT)` makes the empty case read as zero on SQL Server, probably. It also still accepts the dot-decimal text the `Replace(',', '.')` produces.

For tests, the delete case should pin down more than stock and balance (`Kalan` stays as it is). After deleting `satir[1]`, `s_maliyet` should be 12 and `s_kar` 18, and the window should show one remaining row. The iade tests and the "last line gone" theory switch to the new `Yap` signature unchanged. That theory is what covers the empty-sum path, since the sale must disappear both from `SATISLAR` and from the list.